The firmware-upgrade click-through test runs the program in its own AppDomain and points it at the program's shipped configuration file. That file includes the WCF service section, so under Mono the KD client host's listener is opened inside a domain that is later unloaded, and the test host crashes. The test should run reliably, with the program still reading its HTTP server address and port.

Right now the test creates the program's AppDomain with ConfigurationFile set to Fenvevo.exe.config in the application directory. That gives the domain the whole configuration, system.serviceModel included. The WCF service it describes gets hosted, and under Mono unloading the domain afterwards takes the test host down. The other tests' program domains have no WCF service, and they don't hit this. I could keep the service and try to close the host before unloading, but that reaches into the program's lifecycle. It's simpler to hand this domain a copy of the configuration with the system.serviceModel element taken out. I load the shipped file with XDocument, remove that element, make sure the FENVEVO_CONFIG_DIR directory exists, save the copy there, and point AppDomainSetup.ConfigurationFile at it. ApplicationBase stays the original directory.

The copy still has to carry the appSettings for the HTTP server's address and port. HttpServerBindingParams reads those through ConfigurationManager.OpenExeConfiguration rather than ConfigurationManager.AppSettings. Under Mono, once a SOAP client has run in a non-first domain, ConfigurationManager.AppSettings returns the web configuration's settings instead, which is why it reads them through OpenExeConfiguration. The test should show the upgrade completing with the configured port.